In the dice editor UI, the code that marks the selected dice button and the selected size button yellow keeps the chosen button's ColorBlock in a variable named c1. The name says nothing about its purpose and reads like a copy of the loop's c. It should get a descriptive name, with no change in behaviour.

Both selection handlers in DiceEditorUI follow the same pattern. A loop resets every button's ColorBlock, held in c, to a white normalColor. Then the button at id gets its ColorBlock copied into c1, set to Color.yellow, and written back. The dice handler then calls paint.setDice(id). The name c1 suggests a second, numbered version of c, when it is really the colors of the chosen button. Renaming it to chosen makes the highlight step read clearly next to the reset loop.

This is only a rename of a local variable inside each method. No other code can see it, so nothing elsewhere needs updating. I'm keeping the copy, modify, assign-back sequence exactly as it is, because ColorBlock is a struct and has to be reassigned to the button. A test would only need to confirm that after a selection, the button at id has a yellow normalColor and every other button is white.